The deep fryer tests are fragile. Food is spawned with a random start velocity, but the random seed is fixed once, when the fryer scene is set up. Everything that draws random numbers between that point and the moment a test spawns its food shifts the velocity the food arrives with: the frames a test waits, and whatever effects run during them. An unrelated change to the kitchen can then move a tomato and break a fryer test. Each food a test spawns should enter with the same start velocity on every run, however much happened before it.

Right now the Fryer helper starts the Kitchen scene and sets Random.seed to 1 before it feeds in "frames 5", "tool DeepFrier" and "frames 2" and then the test's own lines. Tests then call Commands.Food("Tomato") at different points. Some do it at once. Others do it after Fryer("frames 20"), or after "frames 130", a heat curve override and "frames 2". The seed only fixes the state at scene start. How many random draws happen before the spawn depends on the frame count and on any code that uses the random stream during those frames. So the food's start velocity is only stable as long as nothing else in the scene changes how it uses random numbers.

The fix is to seed right before the spawn, because that is the draw the tests care about. I considered putting the seed inside Commands.Food. That would change a shared command that other tests and the console use, and it would make every spawn through that path deterministic, which is not what the game wants. Seeding inline in each test would work, but it repeats the same two lines in many places, and someone is bound to forget it in the next test. A small static helper in this test class, Food(name), sets Random.seed = 1 and returns Commands.Food(name). It keeps the intent in one place, with a doc comment saying why. Then I take the seed out of Fryer so there is one clear point where determinism starts.

The test that calls foods.SpawnFood twice in a row does not go through Commands.Food, so the helper does not cover it. There I set Random.seed = 1 once, after Fryer() and the controller lookup, just before the first spawn. I deliberately do not reseed between the two spawns. The second tomato keeps drawing from the stream after the first, just as it did before. Reseeding would give both foods identical draws, which is probably not what that test means to compare.

Some tests override velocity or position straight after spawning. OnlyHeadOnWallHitsPlayTheBasketSound sets position and calls B2D.SetLinearVelocity, so seeding matters little there. I still route it through the helper for consistency, and so that anything else drawn at spawn stays fixed. ANewFoodIsPushedOffTheFoodItOverlapsThenSnappedIntoThePan asserts an exact printed position for the carrot, "(-1.0, 0.0, 0.0)". Both spawns there go through the helper, so each one starts from the same seed whatever order of spawns comes before it.

Dropping the seed from Fryer means any fryer test that relies on random state during setup, without spawning food, loses that. The tests that only check heat, smoke and loop volumes probably do not depend on it, but I should run the whole class to confirm. Other test classes that seed or tune against the shared random stream, such as the frying pan tests, still need a look in case their numbers were tuned to the old draw order.

What the tests should pin down is unchanged in substance. Food in the fryer cooks only with the basket down and the heat high enough. Loop volumes follow HeatPercent. Only head-on wall hits play FoodHitsBasket. A new food is pushed off an overlapping one and snapped into the pan. Now these hold no matter how many frames pass before the food arrives.